Reads of the practice database should use the secondary read-only connection whenever one is configured, and fall back to the default connection when it isn't. Callers also need to know which named connection was picked, so contexts can be built by name. A missing connection string should optionally fail loudly.

Today the configuration helper returns a DatabaseConnectionConfig that carries only a ConnectionString. Nothing chooses between a secondary read-only connection and the default one, and callers that build contexts by connection-string name have no name to use. I'll add a static GetDatabaseConnectionConfig(bool throwExceptionIfUnfound) and a Name property on DatabaseConnectionConfig. It picks "SecondaryReadonlyConnection" when that entry exists in ConfigurationManager.ConnectionStrings, and otherwise "DefaultConnection". Returning the name along with the string serves both kinds of consumer, so the lookup doesn't have to be repeated elsewhere.

Edge case: if neither entry exists, the chosen name is "DefaultConnection" and its setting is null. With the flag set, that throws ConfigurationErrorsException naming the missing connection. Without it, the result has the name and a null ConnectionString. Tests should cover secondary present, secondary absent with default present, and neither present in both flag modes. Callers that need the read-only path probably have to be switched to the new method.